The joined-campaigns reply models and the small reply classes next to them (ShortInfo, DelContactInfo, GuideList and the rest) spell out every serialization attribute with its full namespace and class name. The mapping works, but the file is noisy, hard to scan, and unlike the other model files, which use the short attribute form. I want this file tidied to match that style. Every JSON key must still bind to the same property, so deserialization behaves exactly as before. While in there, I want the comment on CampaignId/Id to read as a plain statement about the data rather than about what the code happens to show.

Right now each property in this file carries `[Newtonsoft.Json.JsonPropertyAttribute("...")]`. The nested classes under AliJoinedCampaigns (Data, Info, JoinedCampaigns, Pagelist, Paginator, StatusList) all use that form, and so do the standalone ShortInfo, DelContactInfo, GuideList and the class holding BaseResponse. It is correct, since Json.NET reads the attribute the same way whatever the spelling. But it makes every property two lines of mostly boilerplate. It also sets this file apart from the ad zone models, which already write `[JsonProperty("data")]` after importing the namespace. Nothing is broken. This is a readability and consistency change.

My plan is a single `using Newtonsoft.Json;` at the top of the namespace block, with every attribute written as `JsonProperty("key")`. The C# attribute suffix rule resolves `JsonProperty` to `JsonPropertyAttribute`, so the compiled metadata is identical. The code itself suggests a middle path: keep the fully qualified name and only drop the `Attribute` suffix. That still repeats the namespace on every line and still doesn't match the other model files, so the import is the better fit. I am placing the using inside the namespace because the file opens directly with the namespace declaration. Putting the using there keeps the header untouched.

One detail needs care with the short name. Json.NET also has a class called `JsonProperty`, but it lives in `Newtonsoft.Json.Serialization`, which I am not importing. So there should be no ambiguity. A using placed inside the namespace is searched before outer scopes, though. I should still check that nothing in BRARITIA.webtool declares its own `JsonProperty` or `JsonPropertyAttribute`, or a child namespace called `Newtonsoft`. Either would capture the name. If the project builds cleanly and the attribute binds to Json.NET's type, this is settled.

The real risk is in the string arguments. The comments in this file and in the ad zone models both warn about it: if a key string drifts, the property silently keeps its default and no error is raised. Several keys are odd on purpose, including "invalideCampaign", "usedAccountIndexs", "sbegintime", "tbknickname", "guideID", and the capitalised "ContactFlag", "UserName" and "BaseResponse". Because the edit is mechanical, I have to leave every string and every property type exactly as it is. That covers long ids, object-typed fields, the `long[]` Slider, and the AliNewSelfAdzone.PropsMap reference in GuideList. Only the attribute name before the parenthesis changes.

The comment on CampaignId currently says the code never shows that campaignId and id hold the same value. I am rewording it to say they are not known to hold the same value, keeping the warning not to swap one for the other. No other comment needs to change. Nothing outside this file refers to the attribute spelling, so callers need no edits.

For tests, I want a deserialization check using a sample joined-campaigns reply. It should assert that the awkward keys land in their properties: InvalideCampaign true, Slider populated, Message and InvalidKey holding whatever token was sent, and InvalidKey null when absent. A similar check on GuideList should cover UsedAccountIndexs and GuideID. A cheaper and stricter companion is a reflection test that lists every property with a JsonPropertyAttribute in these types and compares each PropertyName with the expected key. That pins the mapping so a future edit cannot quietly break binding.